The menu script is cluttered with throwaway local variables that are assigned once and used on the very next line. Examples are the date strings written to and read from the "PlayDate" preference, and the temporary object used when the player car is destroyed before a new one spawns. They add noise to long methods and make the daily-reward and car-swap paths harder to read. Tidy these spots so each value is used directly where it is needed. Nothing observable may change: the same preference keys, the same invariant-culture date format, and the same respawn order.

Right now the car-swap path stores the HR_PlayerHandler's gameObject in a local called temp, destroys it, then calls SpawnCar on HR_GamePlayHandler. The daily-reward block reads "PlayDate" into previousDateString and converts it with Convert.ToDateTime in the invariant culture. In the qualifying-day branch it formats currentDate into stringcurrentdate before saving it back. The diff.Days > 1 branch and the first-run else branch do the same through tempcurrentdate and stringtempcurrentdate. Each of these locals is read exactly once, right after it is assigned, so it carries no meaning of its own.

My plan is to pass each expression straight into the call that consumes it. The destroy becomes a single call on the found object's gameObject. The parse reads PlayerPrefs.GetString("PlayDate") inline. Each SetString call gets the Convert.ToString result directly. Evaluation order stays the same: the handler is still destroyed before SpawnCar runs. In every branch the date is still formatted with CultureInfo.InvariantCulture, so strings saved before this cleanup still parse afterwards. I'm not pulling the repeated save into a helper. The task is only about removing noise, and a new method would widen the change. I'm also leaving every comment in place, since they explain the invariant-culture choice and the once-per-day save, and those still hold.

The same pattern shows up in the reward and ad timers, with the "HELLO", "STATICTIME" and "VIDEOTIME" keys, and in the environment spawner's Random.Range index. I'll apply the same inlining there so the style stays consistent, again without touching keys or cultures. For verification, the date logic should keep round-tripping: a "PlayDate" saved under one device culture has to parse under another, and the one-day, more-than-one-day and first-run branches should still write the current time. The car swap should still leave exactly one player car after SpawnCar.